The test suite for the touchpoint analytics upload handler is missing two cases. Writing system-monitor data to disk, whether it arrives as JSON or as plain text, has no test. Neither does the farewell upload that should still go out after the user opts out. Both need regression coverage so they don't silently break.

The existing tests cover the handler's normal upload and retry-later paths. One of them checks that nothing reaches TestEnv.Server and that an "off.json" payload stays in the retry-later folder. Two paths are untested. The first is SaveToDisk with a "SystemMonitor" tag, where the handler presumably writes the data to a file and then sends it. The second is FarewellUpload, which by its name has to get through even when opt-in is false. I'm adding tests rather than changing the handler, because the behaviour should already exist and what's missing is a lock on it.

For SaveToDisk I'll pass one JSON string and one plain string. Valid JSON should be sent unchanged, and plain text should arrive as a quoted JSON string. Both calls should return true. Every file in the "uploaded" folder should start with "SystemMonitor_". For the farewell case I'll reset with optIn: false and assert that the payload body is still sent. I'm reusing the existing Reset, AuthenticatedHandler, Payload, Sent and FileNames helpers.